This inventory defaults record misbehaves on a fresh, unloaded instance and when text properties are set to null. Assigning null to a prefix, number or option string does not reliably leave an empty string behind, so null can reach the stored value and later code or persistence. Some numeric fields also start with a default whose type does not fit the field, for example the decimals settings and the default GP percent. Reading these before any load can then fail or give the wrong type. Null strings should become empty, and every numeric default should match its field's type.

Each string setter in this class begins the same way. If the incoming value is null, it writes string.Empty straight into the fields dictionary under the property's key. Otherwise it checks the value against a maximum length, which is 1 for the single-character option flags and 25, 15, 20, 11, 5 or 3 for the prefixes, numbers and codes. I need to confirm the rest of each setter, but it most likely ends by assigning value to the same field. If so, the empty string written in the null branch is immediately overwritten with null, and the null guard does nothing.

The fix that suits this pattern is to normalise the parameter, not the storage. If the null branch sets value to string.Empty, the setter's own final assignment stores the empty string. Any change notification or dirty tracking on that path also sees the real value, not null. I could instead return early after the direct write, but that skips whatever the common tail does and gives null a separate route through the setter. Reassigning value keeps one way in and one way out. Because the else-if only runs when value is non-null, the length check never sees null. An empty string is well under every limit, so the rest of the setter is unaffected. I apply this to every string property that follows the pattern: the invoice, RTS, credit note and GRV prefixes and numbers, the auto-discount, numbering, negative-quantity and show-inactive option flags, the count, quote, template, journal, price-update, auto-code, GIV, CGR and SBSI prefixes, the count, GIV, CGR and SBSI numbers, the measurement and rounding fields, and the cost price encoding key.

The second problem is in the constructor's field declarations. DECIMALS, QUANTDEC, SERIALPERLINE and ICOSTDECIMALS are declared with a literal 0, which C# boxes as an int. Their properties are probably typed as short. If so, a getter that unboxes the stored object straight to short throws an InvalidCastException on a fresh instance, because a boxed int cannot be unboxed as short. Declaring them with (short)0 makes the stored object match. FDEFAULTGPPERCENT is declared with null, which either fails to unbox or gives an unexpected null for what is probably a double property. A 0.0d default fixes that and matches the other numeric defaults.

Before writing this I still need to check each property's type. Widening the defaults to suit an int or decimal property would be wrong. I also need to confirm that every affected setter really does end by assigning value to its field. If one stores something else or returns early, reassigning value would do nothing there. The other declarations, such as the ID fields at 0, the booleans at false and the strings at string.Empty, look consistent, but anything whose property type differs from its literal deserves the same check.

Nothing outside this file should need to change. Callers that already pass null now get an empty string stored, which is what the guard always seemed to intend. Code that checks these fields for null may need a second look, because they now hold empty strings.

Tests should do two things. For each short field and for the GP percent, construct the record and read the property without loading anything, and check that no exception is thrown and the value is zero. For a sample of string properties, covering both a 25-length prefix and a 1-length flag, assign null and assert the property reads back as an empty string, not null. A test should also confirm that a value over the limit still gets the existing over-length handling, and that a value exactly at the limit is accepted.